The level-one tests are fragile. Loading the game scene for level one only sets `ClassicalModeOrder.CurLevel`. Nothing pins the game mode, so an earlier test can leave a different mode active and change which level loads. The winning move sequence also has a fixed wait built into it, which makes it awkward to reuse after a replay. I want these tests to always start from classical level one and to win it reliably, both on the first play and after Replay.

Right now two tests load level one their own way: the skin test that checks the Gold material and J11. Each sets `ClassicalModeOrder.CurLevel = 1` and calls `Load("Game")`. The helper `WinLevelOne` starts with "wait 2" and then swipes up, right, right, down. Neither place sets `GameController.CurModeType`. If a previous test switched modes, "level 1" probably isn't the classical board these swipes solve. The leading wait also makes the helper do double duty: it stands in for scene load time, and it also runs after Replay, where J11 waits only 1 second.

I'll split this in two. `LoadLevelOne` sets the mode to `GameModeType.Classical`, sets `CurLevel` to 1, loads "Game" and waits 2. `WinLevel` is just the moves plus the trailing "wait 3". Both call sites then use `LoadLevelOne`. The other option was to keep one combined helper and add the mode assignment to it. That doesn't work for the replay path, which restarts without a fresh `Load`, so load and play need to stay separate. After "click Replay" the wait goes up to 2, which moves the settle time the helper used to supply to the Replay call.

The test should keep pinning that the star reward cards are credited once. After the first win, the hint and resurgence rewards show, and receiving them gives counts 11, 11, 10. After replay and a second win, "CardReward" is inactive and the hint count stays at 11. The Gold skin assertion also now runs with the mode explicitly classical.